The two edit handlers for live-commentary (実況) entries are hard to read. The list row captured before the dialog opens is stored in a variable called `index2`, which says nothing about what it holds. The category-change block checks `newDialog.category` for null a second time inside a block that already checks it. It also compares the old and new categories through explicit object casts. I want this code easier to follow with exactly the same behaviour: the same category moves, the same list updates and the same saves.

Both handlers read `lstRealive.SelectedIndex` into `index2` before showing the dialog, because moving a session can change the tree selection and rebuild the list. That value is then passed by ref to `removeItem` in the first handler and used to update `lstRealive.Items[...]` in both. I'll rename it to `selectedIndex` in each handler. I'll leave the existing comment above the first one as it is, since it already explains why the index is taken early. The rename is local and shadows nothing, so it is purely cosmetic.

In the category block, the outer `if(newDialog.category != null)` already guards the call, so the inner identical check does nothing and can go. `convertCategory` then runs directly. The comparison is the part to treat with care. It currently casts both sides to `object`, and the comment says this forces a reference comparison. A plain `newCategory != oldCategory` means the same thing only if `RealiveInfo` does not overload `==`/`!=`. I still need to check the `RealiveInfo` class for such an operator before relying on this. If it does overload them, I would use `ReferenceEquals` instead of the bare operator. Nulls behave the same under either form: if `convertCategory` returns null, or `oldCategory` is null, the comparison still works. The existing `oldCategory != null` guard inside the block stays.

Nothing outside these two handlers needs to change. A test should edit an entry and move it to a different category, confirming it leaves the old category and joins the new one. A second test should keep the same category and confirm no move happens. A third should rename an entry without a move and confirm the right list row text changes at `selectedIndex`. For the first handler, a test should also confirm that `removeItem` still adjusts that index through the ref argument.